Loading a plot measurement by Id throws an exception when no record with that Id exists. This happens, for example, for a plot cluster that has not been saved yet. The lookup should report "not found" instead of crashing, so that callers can handle unsaved clusters gracefully.

The repository's PlotMeasurement(Guid) method runs the single-record query by Id and calls Single() on the result, which throws when the query returns no rows. The comment above it says this is expected behaviour. The mapping step afterwards already guards with a null check before calling ResetTracking, so the method is half-prepared for a missing entity, but it never gets that far. A plot cluster that hasn't been persisted yet has a measurement Id with no row behind it, and that is a legitimate situation, not an error.

Switching to SingleOrDefault lets the method return null for zero rows. It still throws if more than one row matches, which would be real data corruption. Wrapping the call in a try/catch would also hide that case, so I don't take that route. I'm assuming the mapper maps a null entity to null; that needs a check. Callers that assumed a non-null result probably need a look too. A test should check that an unknown Id returns null without throwing, and that an existing Id still returns a tracked-reset measurement.